The launcher handles failures badly. When launcher settings can't be loaded, or a download fails, the error only goes to the console and the user sees an Install button as if nothing went wrong. Both failures should show a proper error dialog. Install should only be offered once a client version is actually known. Separately, one-shot scheduled jobs can occasionally be dropped without ever running.

In the scheduler loop, I snapshot the due jobs by calling DateTime.UtcNow for each job and then remove non-repeating jobs by calling DateTime.UtcNow again for each job. A one-shot job whose Next falls between its two reads is removed but was never in the snapshot, so it never runs. Removing exactly the non-repeating jobs that are in the snapshot (jobs.Contains(x)) closes that gap and avoids taking a second time reading. A test should schedule a one-shot job right at the boundary and check that it always runs once.

For error handling, the settings-loading catch only logs, and the download catch ends by setting the Install state, which misleads the user. I route these through ErrorDialog, using LauncherErrorCode.LauncherSettingNotFound and LauncherErrorCode.LauncherDownloadFail. In the path that deletes the local client zip, I set Install only when _latestClientVersion is non-null. Otherwise the button could start an install with no target version. I probably need to check that ErrorDialog is safe to call from these threads.